The UI tests hang on Mono. When a test answers the open-file dialog, the dialog lists the .bmp test images and draws their thumbnails on another thread. Closing the dialog can then deadlock with that thread. The tests need to finish reliably without changing what the images contain.

Today TempPath joins the system temp folder with "rsearch-tests" and returns the name unchanged. Callers such as the search tests' Scene ask for names like "upright.bmp", so the folder fills with .bmp files. Mono's file dialog draws thumbnails for .bmp files on a background thread, and that thread can deadlock with the dialog as it closes. I don't want to touch the dialog code or every caller. The simplest fix is to map the ".bmp" extension to ".dib" inside TempPath. A DIB holds the same bitmap format, so the loader should still read it. I should check that the program's open-file filter accepts .dib, or that ChooseFile sets the path directly.

Other extensions pass through unchanged. The comparison against ".bmp" is case-sensitive, so "X.BMP" would still produce a .bmp file. That is acceptable for the test names as they are now. Every test then gets the same mapped path for both writing and loading. A good test is a search test that loads a scene through the dialog and finishes with its expected matches.